On a fresh VoiceSpeaker, the public setup calls for cloud voices (SetupAmazonAsync, StartGoogleAsync, StartTtsMonsterAsync, StartAzureAsync) only reconnect an engine that is already in the active voice table. If that engine is not there, the call logs "could not find tts service" and returns false. A host that passes credentials should get a working engine it can speak with. The public method names must stay as they are so existing callers keep working. The host flow should work end to end: register system voices with InitializeEngineAsync, speak, and watch the events.

Right now each of these four methods checks whether activeVoices contains its VoiceType. If it does not, it logs a debug line and returns false. If it does, it calls ReconnectAsync on the stored engine with the credentials. Nothing in these methods ever creates an engine. So they can only refresh a voice that something else has already registered, and on a newly built speaker they probably just fail. The sibling setup methods (Welderia, CereVoice, UberDuck, SetupServiceAsync) are built around hand-driven state machines, which makes the setup path hard to follow as a whole.

I want each public entry point to be a thin wrapper over one per-provider routine that builds, connects and registers the engine. That means Amazon, Google, TtsMonster and Azure each forward straight to that routine. SetupServiceAsync ends up on the same Amazon Polly routine as SetupAmazonAsync. I'm not keeping a "reconnect if present" check in the wrappers, because that check is exactly the failure. For TtsMonster the add routine takes a second argument, and I pass null, which is probably an optional setting the old signature never exposed. InitializeEngineAsync and RemoveVoiceAsync leave these partial files, and I need to confirm they still exist on the class, since the host program and the tests call InitializeEngineAsync(VoiceType.SAPI5). Polly playback goes through the default-device play method.

I'm also dropping the Queued invocation from OnVoiceStarted. Queued should probably fire when an item is queued, not when a voice starts, and I need to check that it is still raised there. Tests should pin down that SAPI5 init returns true and lists voices. They should also check that speaking writes audio to the folder named by AUDIO_OUTPUT_DIR, and that events arrive in the right order, with Queued before the Speaking state change and Completed after SpeakingCompleted.